Several German comments in the GUI code contain spelling mistakes, for example "nummerische" and "umrechen" in the limits calculation for the pressure transmitter input side. They should read correctly so the documentation stays professional and easy to search.

In BerechneLimitsFuerMessgroessenEDT, the summary comment says "nummerische Eingaben", and the inline comment before the rbtnA1US.Checked branch says "umrechen der Limits". The correct German words are "numerische" and "umrechnen". These are comment-only typos. The method still converts minimum and maximum from limitMin and limitMax via SIzuUS, and that behaviour stays exactly as it is. The same kind of slip appears in other GUI files: "Hystererse-Mode" should be "Hysterese-Mode", and "Aktuellte Einheit" should be "Aktuelle Einheit". I fix those alongside this one so the sweep is consistent.

I touch only comment text, never identifiers. Renaming symbols would ripple into callers for no benefit. Spellings inside method names, such as CfgDefaultHystereseMode_A2, are already correct and stay as they are. The edits change no logic or string literals, so no test is needed beyond confirming the project still builds.